The mail integration test only checks that the mailbox directory exists before it sends. If the local SMTP server on port 8025 isn't listening, the failure shows up later and is confusing. The test should fail early and plainly when the SMTP server is unreachable.

Right now SendDeliversMessageWithAttachmentToTheSmtpServer reads the SMTP_MAILBOX environment variable, asserts that its "new" subfolder exists, and then builds AppSettings pointing at 127.0.0.1 on port 8025 and sends. If nothing is listening on that port, the error comes from the send path or from a later mailbox check. That makes an environment problem look like a bug in the mail code.

I'll open a TcpClient to 127.0.0.1:8025 and dispose it right away in a Using block, placed after the mailbox assertion. If the connection is refused, the constructor throws, and the test stops with a socket error that names the real cause. I prefer this to polling or retrying, because the test should not wait for a server that was never started. The host and port in the probe must stay in step with smtpHost and smtpPort in the settings. The rest of the test, including the send and the later checks, does not change.